The doc comments on the camera page's view model, CameraViewViewModel, are all written as single-line summaries, with the tags and text on one line. The rest of the sample code probably puts the opening and closing summary tags on their own lines, so this class stands out and makes diffs and reviews harder to read. Please bring every summary comment on this view model's public members into the multi-line layout, so it is consistent with the surrounding codebase. The wording of the documentation and the behaviour of the class must not change.

CameraViewViewModel documents each public member with a one-line summary: the opening tag, the text and the closing tag all sit on one line. That covers the settable properties Cameras, SelectedCamera, FlashMode, CurrentZoom and SelectedResolution. It also covers the read-only FlashModes list, the Token property that returns CancellationToken.None, the computed display strings from CameraNameText to ResolutionText, and RefreshCamerasCommand. None of this is wrong for the compiler or for IntelliSense. It is a layout mismatch: the project's convention is probably the multi-line form, with the text on its own line between the tags.

The change is purely a formatting change. For each of these members I move the summary text onto its own line and put the opening and closing tags on separate lines. I keep the wording exactly as it is, including the longer note on RefreshCamerasCommand about the token parameter that gives up the search. I could rewrite some of the terser comments while I am here. "The zoom." appears on both CurrentZoom and CurrentZoomText, and "The flash mode." on FlashModeText is thin. I leave those alone, because mixing content edits into a layout change makes review harder, and the task asks for consistency, not new prose.

No code changes. The getters, the SetProperty calls, the private setter on Cameras, the string interpolations, the ZoomRangeText null check on SelectedCamera, and the construction of RefreshCamerasCommand around RefreshCameras all stay the same. I leave the private RefreshCameras method as it is. Below the properties I should check whether any other summary in the class, or any remarks or param tags, still uses the one-line form. The task covers only this view model, so I do not need to look for the single-line pattern elsewhere in the sample project.

There are few edge cases. XML doc comments trim leading and trailing whitespace in summaries when rendered, so tooltips and generated docs should read the same. I need to keep the triple-slash prefix on every new line, or the comment stops being documentation and analyzers that require docs on public members may start warning. Indentation has to stay at the member's tab level so the file keeps its tab-based layout.

No behavioural test applies, since nothing observable changes at runtime. The useful check is a clean build with documentation warnings enabled, confirming that each public member still carries a summary and that no new missing-comment or malformed-XML diagnostics appear. If the repository enforces style through an editorconfig or analyzer rule for doc comment layout, that rule passing on this file is the real assertion that the convention now holds.